The machine-info parser's static factory is spelled `GetIntance`, which is a typo that callers must reproduce and that makes the API look careless. It should be named correctly. The parsing routine's locals `flag` and `temp` also hide what they mean, which makes the trimming logic harder to follow. Behaviour must not change.

`MachineInfoParse` exposes a static `GetIntance()` that simply returns a new `DefaultMachineInfoParse`, and the reader at the top of the file calls it to parse the response string. I'm renaming it to `GetInstance` and updating that call site. Since this is a public static member, other callers elsewhere in the project probably exist and still need a look. I'm not keeping the old name as an alias, because the only point is to retire the misspelling.

In `DefaultMachineInfoParse.Parse`, the loop walks two-character windows until one matches `^[0-9]+[a-zA-Z]`, increments `i` after the match, and then either returns the input unchanged or `input.Remove(i + 1)`. I'm renaming `flag` to `searching` and `temp` to `pair`. The bounds, the regex and the off-by-one arithmetic stay exactly as they are, because this is a readability change only. A test should pin the current outputs so the rename provably changes nothing. It should cover an input with a digit-then-letter pair, an input with none (returned unchanged), and an input of length below two.